The transform commands (move, copy, rotate, scale and the like) take typed input only as far as the base action reads it. A user who types a point such as "10,5", a relative offset "@3,4", or a polar "@20<45" at the prompt gets nothing useful. A bare number typed for a rotation is not read as an angle in the drawing's angle units. Typed input should work the way it does in other CAD programs. Points should be taken as if picked, with relative ones measured from the base point in user coordinates. Angles should follow the document's units. This matters because precise edits need typed values, not mouse picks.

Right now the transform action's Parse hands everything to base.Parse. When that succeeds it sets mIsParsed and calls FinishAction. The base reads Enter, key words and plain doubles, but it has no idea of points. A comma-separated coordinate or an "@" offset is just text to it, so the action cannot finish with a location. Numbers also come through as raw doubles, so a rotation typed in degrees is wrong when the document's angle units are not what the code expects.

My plan is to treat text as a point when it starts with "@" or contains a comma, and turn it into a world point myself. Cartesian "x,y" or "x,y,z" is read with lunits.LengthFromString. A polar "@length<angle" is read with lunits and aunits, with a z of 0. For relative input I take ReferencePoint into user space with the inverse of user2world, add the offset, and map the result back to world. Once I have the point I hide the rubber band, clear the osnap points, and set MouseLocation and OrthoPoint, so the rest of the action sees it exactly as a click.

When the parameter is Rotation, RotationRef or Direction, a non-empty entry that is not an accepted keyword goes through aunits.AngleFromString into mUserValue. Empty input and key words still fall through to base.Parse. Malformed points return null and make Parse return false, which covers a wrong comma count and a "<" without "@". I keep the IsStarted and null guards. The base's Enter path now finishes the action itself, so that probably needs a look for double finishing. The tests should pin down two things. Rotate with a typed degree value should turn by that angle. Typed absolute, relative and polar points should land at the right coordinates.